When the ModX control can't be constructed, the toolbar shows the error and then returns null. Every wrapper then fails later with a confusing null reference far from the real cause. The original construction error should reach the caller, and no wrapper should ever get a null control.

Right now GetModX lazily builds modx inside a try. On failure the catch shows e.ToString() in a MessageBox, swallows the exception and returns modx, which is still null. The comments admit that every wrapper simply assumes InitModx worked. So a failed construction turns into a NullReferenceException somewhere downstream, and the real cause is lost to the caller.

I'll keep the message box so the user still sees the error, then rethrow with a bare throw so the original stack trace survives. I prefer this to adding null checks in each wrapper, which would scatter the handling and still hide the cause. Since modx is never assigned on failure, the next call tries construction again. The parallel GetModX in the other file gets the same rethrow, and I'll update the comments in both to match. Callers of GetModX that now see the exception still need a look. A test should pin down that a throwing constructor propagates the same exception rather than returning null, and that a later call retries.